The download model's build-type property hands back a bare integer from the settings. Its own checks compare it against the literal 1, while the download logic compares it against a build-type enum from another namespace. Those two views of the same value can drift apart, and the magic number says nothing to a reader. The property should give a proper build-type value that every caller compares against named cases, with the present behaviour kept for each build type.

Today V_BuildType reads the BuildType setting through SystemSettingMgr's F_GetIntSettingVal and returns the int unchanged. The art-bundle checks and the two late-resource gates bail out when it is not 1, and the comments near them describe things in terms of "type 1". The download logic file pulls in `using Model;` to compare the same property with `BuildType.Test`. So one value is read two ways: as a raw number in this file and through an enum that lives outside our namespaces.

I'll make the property return EM_BuildType, casting the setting's int in the getter so there is a single conversion point. The four `!= 1` checks become `!= EM_BuildType.DldjmAssetBuild`, and the logic file drops `using Model;` and compares with `EM_BuildType.Test`. I'm not casting at each call site, because that would repeat the int-to-enum conversion everywhere and still leave the number in the conditions. The cast means a setting value with no named case still converts and simply fails the DldjmAssetBuild test, which matches how a non-1 int behaves now.

The one real risk is numeric drift. DldjmAssetBuild has to equal 1, and EM_BuildType.Test has to equal whatever value Model's BuildType.Test held, or the Test tolerance for a failed ab80 download changes quietly. I need to check that, and also search the project for other readers of V_BuildType that still compare it with ints. A test should set the setting to 0, 1 and the Test value and confirm that each gate returns the same answer it does now.